Deleting a screen in the designer's explorer closes its window and drops it from the project's Screens, but its node stays in the explorer tree. The tree then shows a screen that no longer exists. Deleting a screen should also remove it from the explorer, and a test should cover this.

DeleteNode handles a screen node by closing its ScreenWindow when there is one, then removing the CTScreen from the parent CTProject's Screens. Nothing in that branch touches the TreeNode, so the node stays under the project node with a Tag that points at an orphaned screen. Selecting it or deleting it again would probably act on stale state. The simplest fix is to call node.Remove() right after the model removal, in the same branch. I am not relying on some tree rebuild triggered by the Screens collection changing, because I am not sure one exists. Component deletion is a separate branch and stays as it is. I also update the summary comment to say the screen is removed from the tree too.

The test shows the main form and opens a project with a single screen. It selects that screen's ExplorerNode and clicks the script explorer's delete-screen menu item through reflection. It then asserts that project.Screens is empty and that project.ExplorerNode.Nodes is empty. That pins both the model removal and the tree removal through the real UI path. The class summary should now mention deletion.